The converter only understands XMI 1.1 exports. Newer UML tools write XMI 2.1, and loading one of those files today fails in confusing ways inside the 1.1 parser, or gives an empty model. I want XMI 2.1 files to load into the same internal model as 1.1 files, with the usual progress reporting, logging and hold-on-error behaviour. If a file is neither 1.1 nor 2.1, or is not well-formed XML, conversion should stop. The user should get a clear error message and a log entry naming the file and the supported versions.

Right now LoadXMIData hands every source straight to an XMI1_1Parser. It wires up the progress event and the HoldOnError setting and lets that parser read the file. Nothing checks which XMI dialect the file is in. So a 2.1 export, or any unrelated XML, goes into 1.1-specific parsing. The cause is the missing version dispatch at the entry point.

I'll load the document into an XmlDocument first, with XmlResolver set to null so it doesn't fetch external resources. Then I'll look at the root element. An "xmi.version" attribute of "1.1" means 1.1. A "version" attribute of "2.1" in the OMG XMI 2.1 namespace means 2.1. An XmlException leaves the version as Unknown. For 2.1 I build an XMI2_1Parser, give it the already-parsed document, attach the existing progress handler, and copy over holdOnError and the log. That way the caller's behaviour matches the 1.1 path. Anything that is neither 1.1 nor 2.1 gets logged at logLevel.Error, shown to the user through the dialog service, and returns null. Callers will need checking to make sure they cope with a null model. The existing 1.1 branch stays as it is and still reads from the source path.

I'm injecting an IDialogService through a new constructor rather than calling MessageBox directly. That keeps the manager testable and matches how the other managers are being built. It means every place that constructs XMIParserManager has to pass one in. Tests should cover: a 1.1 file still going through the 1.1 parser; a 2.1 root attribute in the OMG namespace selecting the 2.1 parser; a version attribute without that namespace not counting as 2.1; and malformed XML or an unknown version producing null, one error log entry, and one message box.